The friend-tab tests in the social panel each have to get to a friend page ("01" recent, "02" mine, "03" add) by themselves. We want one shared way to open the panel from the HUD, select the friend tab and choose a page, pausing between clicks the way a person would. That keeps new friend-page tests short and consistent.

Getting to a friend page takes a set of steps. First a click on the HUD's App6 button under "UI Root/Camera/Pad_MainGUI/Menu/Line1". Then a wait until GUIManager._Pad_SocialInfo exists and IsShow() is true. Then a click on the friend tab, then a click on the page under Friend/Pages. Repeating those clicks and paths in every test is brittle. If a frame is skipped, a click can land before NGUI has set up the panel.

I'll add a private static helper that takes the GameSession and a page id. It clicks through the path, runs one frame after each step and returns GUIManager._Pad_SocialInfo. The panel root path becomes a constant so tests build child paths from it. Using RunUntil for the panel, not a fixed frame count, handles slow opens. The returned panel cannot be null once RunUntil has passed, but the page click is not checked, so tests should check what they need. Other friend tests can probably move to this helper, but that needs a look.